The electricity control-unit constructors set their fuel and power fields to zero by going through a throwaway local `buffer` that gets reassigned again and again. This is noisy and hard to read. The fields should simply start at zero, with no change in behavior.

In the control unit that tracks fuel tanks, the constructor creates a new `ConnectedFuelTanks` list. It then declares a local `buffer = 0.0f` and assigns that to `CurrentFuel` and `MaxFuel`. The generator-side constructor sets `ParentEcu` and then does the same thing in a worse way: it keeps resetting `buffer` to zero between assignments before setting `CurrentFuelConsumptionPerHour`, `MaxFuelConsumption`, `CurrentProducePower` and `MaxProducePower`. The local never holds anything except zero, so it adds nothing and only makes a reader wonder why the resets are there.

I'll assign `0.0f` directly to each property and drop the local. The constructor keeps building `ConnectedGenerators` and `EnabledGenerators` as it does now. This is the same cleanup I'm applying elsewhere, such as removing an unused local in the bow controller and folding declarations in `CreateWorldItem`. A test only needs to confirm that a freshly constructed unit reports zero for every one of these values.